The test harness logs each modal dialog only by its type, its title and the text of its controls. Some dialogs, such as the notice shown when the letter box is clicked, keep their message in private string fields and not in a control's text, so tests cannot check what those dialogs actually said. The recorded entry should also include that message text.

At present, tmrDialogs_Tick looks through Application.OpenForms. For each modal form it adds a line to Dialogs made of the form's type name, its Text, and the Text of its direct controls joined with spaces. Then it closes the form. If a dialog paints its message itself or keeps it in a string field to show later, that message never appears in the entry. Only a check on the type name prefix, such as "frmFeatureOff", would then work, and the wording could not be asserted.

I'll append one more ": "-separated section to the entry. It holds the values of the form's non-public instance fields whose declared type is String, found by reflection on the dialog's own type. The earlier sections stay the same, so existing StartsWith and Contains assertions still hold. A null field joins as empty. GetFields on the runtime type returns the fields declared on that type and leaves out private fields of base classes, though not their protected or internal ones, which keeps Form's private fields out of the entry. A test should pin down that a dialog's stored message appears in Dialogs. The summary comment needs updating to match.